The form tests for the text overlay draw onto a freshly created bitmap, which starts out fully transparent black rather than looking like a real picture. A pass or fail there says little about how text blends onto an opaque photo, especially when opacity is lowered. The quantizer test also asks for only 64 colours and accepts a fairly large average error, so it would not catch a drop in quality at the full 8-bit palette users actually get. I want both tests to reflect realistic use and to hold the output to a stricter quality bar.

Right now the text alignment test calls Main.AddText on New Bitmap(300, 100) twice: once at TextOpacity 100 and once at 30. That bitmap is transparent black. The test counts red pixels with isRed (R above 200, G and B below 80) and expects more than 50 in the right half and none in the left. It then expects fewer red pixels at 30 percent opacity. On a transparent canvas, how a partly transparent red stroke blends, and how GetPixel reports it, depends on alpha handling more than on the watermark logic. The comparison is probably meaningful only by accident. On an opaque white background, 30 percent red mixed with white gives high R together with high G and B. That fails isRed cleanly, which is exactly what "fainter text" should mean.

The logo test already builds its own white 200 by 100 bitmap inline. I'd rather not copy that block a third time, so I'll add a small shared helper next to the existing image-building function. It clears a new bitmap to Color.White and returns it. Naming it White reads well at the call sites. The logo test then uses White(200, 100) in place of its local variable. Its pixel checks at (7, 77) and (15, 85) stay as they are, because the canvas is the same colour and size as before. One point to watch: the local variable was also called white, so removing it avoids a name clash with the helper in a case-insensitive language.

For the quantizer, the test currently constructs OctreeQuantizer(64, 8), requires between 2 and 64 distinct colours, and allows a mean per-channel error below 12. The real output path probably uses the full 8-bit palette, so testing at 64 colours leaves the common case unpinned. I'll ask for 255 colours and widen the InRange upper bound to 255 to match. With almost four times as many palette entries, a photo-like 128 by 128 image should reconstruct noticeably better, so I'll tighten the mean error bound to 8. That is a deliberate quality floor. If the quantizer's averaging or its tree reduction regresses, this test should now catch it. Before committing to 8, I still need to check how the quantizer actually performs at that palette size. If it sits close to the limit, that points to something in the quantizer to fix, not a reason to loosen the bound.

I'll keep the PixelFormat.Format8bppIndexed assertion. It is the contract callers depend on.

What the tests should pin down is this. Fully opaque text on white shows up on the aligned side only, and reduced opacity produces strictly fewer strongly red pixels. The logo's transparent colour lets the white background through. A 255-colour quantization stays indexed, uses no more than 255 colours, and keeps the mean error under 8.